The "Set Encoders" form's designer code still gives the form the internal name "AlignMountForm", a leftover from before it was renamed. The form should report a name matching its class, SetMountEncodersForm, so debugging, tooling and anything that looks up forms by name aren't misled.

The designer-generated InitializeComponent for this form in PWI4WF.Forms sets Name = "AlignMountForm", and the section comment above the form-level properties says the same. The class has probably been renamed to SetMountEncodersForm, and the designer file was never regenerated, so the stale string stuck. The visible caption, Text = "Set Encoders", is correct, so users never see the mismatch. It only shows up where the form's Name property is read, such as in logging, in inspectors, or wherever code finds forms by name.

I'm editing the two designer lines by hand rather than reopening the form in the designer. That keeps the change to those two lines, and the designer would produce the same result the next time it saves. Before finishing, I still need to search the project for any code that compares against the "AlignMountForm" string, because a match there would stop working after this change. A small test could open the form and check that Name equals "SetMountEncodersForm".